Several UI handlers in the bootstrapper store a value in a throwaway local only to assign or return it on the next line, and one call carries a redundant cast. This adds noise without meaning. Tidy these spots so the intent reads directly, without changing any behaviour.

In the folder-browse handlers, when the dialog returns OK, the code calls AddProductFolderName on fbd.SelectedPath. It stores the result in a local String folder, assigns that to InstallFolder or ExamplesInstallFolder, and then calls CheckInstallFolder on the matching text box. The local is used once and adds nothing. Assigning the call's result straight to the property keeps the same order: the property setter still runs before CheckInstallFolder. That order matters, because the dialog doesn't raise Validating and the check has to see the new path. I'm not restructuring the handlers or merging the two, since they target different properties and text boxes.

The same cleanup fits elsewhere. The 64-bit check can return Engine.StringVariables.Contains("VersionNT64") directly. The Engine.Quit call can drop the (int) cast on exitCode & 0xFFFF, though I still need to confirm that exitCode's type lets the masked value pass as an int without it. No tests should need to change. If anything is pinned down, it is that choosing a folder still appends the product folder name and still triggers validation.